The Excel import's chart settings do not reach the import under the names it reads. The "save charts as" choice and the chart image type stay at their defaults, so charts do not import as the user chose. Both settings should pass through correctly.

The Excel importer view model fills PropertyBag from ImportDocument under keys of the form "attribute_<SettingName>". The two chart entries break that pattern. They read ImportDocument.SaveChartsAs and SaveChartsAsType but store them under "attribute_SaveChartAs" and "attribute_SaveChartAsType", singular "Chart". Every other key matches its property name, and CatapultImportExcelFile names the settings SaveChartsAs and SaveChartsAsType. Whatever looks up the keys by property name probably never finds the chart values and falls back to defaults.

I could make the reader accept both spellings, but that keeps a one-off exception alive. Renaming the keys to match the properties is simpler, and then every entry follows one rule. I still need to check whether anything else reads the singular keys, because those would have to move too. A test should run an import with SaveChartsAs set to true and a non-default SaveChartsAsType, and assert that the bag holds both values under "attribute_SaveChartsAs" and "attribute_SaveChartsAsType".